The game's test suite names its tests and class summaries after labels like J7, J8 and J9, which refer to a numbering scheme (J1 through J23) that is not explained in the code. Someone reading a failure such as "J9_A4KMonitorUsesThe4KTrailWidth" learns nothing from the prefix. The labels also invite drift as the tests change. The tests and their class summaries should read on their own terms: method names that state only the behaviour, and summaries that say what area each class covers and through which scenes.

Right now each test method in the painting tests carries a J-number prefix in front of a descriptive name. J7_APaintedBubbleSnapsMovesUpAndTheNPCAnswersInItsColour, J8_TwoChunksInTwoColoursFinishTheWork, and J9 is on both the cursor test and the 4K trail width test. The class summary just says "J7 to J9 and the painting rules". The descriptive part of each name already carries the meaning, so the prefix adds nothing for a reader who doesn't know the scheme. It also makes the summary nearly useless. The same pattern runs through the main menu, level, late level, sandbox and editor tools test classes, so I'm handling all of them together so no class is left with the old style.

I'm dropping the prefix and keeping the rest of each name unchanged, rather than inventing new names. That keeps the behavioural description stable and the change purely mechanical. For the summaries, I'm replacing the J-ranges with a short phrase about the area covered, here "Painting, the cursor and the painting rules". I'm keeping the "through the Level 1 scene" wording, since that tells the reader which scene drives the tests.

One thing to check: stripping the prefix must not make two methods in the same class collide. In the level tests, three methods share J6, but their suffixes differ, so that's fine. Another thing to check: nothing filters or selects tests by the J prefix, such as a runner filter or a script that matches on the test name. That's worth a quick search. The test bodies, the InlineData cases and the Play scripts stay untouched, so the suite's behaviour shouldn't change. Running it should show the same tests passing under the new names.